The debit subsidiary-code box on the product master screen is still called txtdaijinKariHjo, unlike its sibling boxes DeptDebitSubsidiary and YayoiDebitSubsidiary. It should follow the same naming so the code reads consistently. Entering the box must still show the same description.

In this part of ProductMasterForm, txtdaijinKariHjo appears twice. It is listed among the controls whose Enter events share one handler. That handler then matches the sender's Name in a Select Case and calls ShowSetumei(0, 54) for it. The neighbouring subsidiary boxes already use names like DeptDebitSubsidiary and YayoiDebitSubsidiary. I'm renaming this box to ExecDebitSubsidiary to match. An alias or a comment would leave the odd name in place, so a real rename is the better fix. Because the class is partial, the control's declaration probably sits in the designer part. If that declaration is renamed but these two references are not, the Handles clause no longer compiles.

Both references move to the new name, and the description number stays 54. The designer declaration and its Name string also need to change. Other code that touches the box, such as loading, saving or validation, still needs a look. Because the Case compares against the control's own Name property, a mismatch there would not break it: the Case still matches and the description still shows. Anything that finds controls by name string, like the screen tests, must use the new name too. A test should focus this box and check that description 54 appears.